In the host-built camp UI, each character's side bar entry shows only the name, activity and skill. There is no way to open that character's sheet, use an item on them, or focus the camera on them by clicking. Players and scripted tests need these per-character buttons. They also need to reach a specific character's button by name, as in "click Moira/CharSheet".

Right now SideBar builds the CharacterEntry asset with a SideBarCaption label, an activity label and a CharacterSkillDisplay. SideBarCaption.Update copies the bound character's name into the label when the entry and its _Character are set. CharacterSideBarEntry already has handlers named OnCharSheetBtnClicked, OnUseItemBtnClicked and OnFocusBtnClicked, but nothing in the built entry calls them. I'll add three Button children, CharSheet, UseItem and Focus, wired to those handlers. That way the game's own code runs, rather than the test calling CharacterSheetPopup.Display directly.

Every entry is cloned from the same prefab, so all of them share one name. A path like "Moira/CharSheet" can't tell them apart. The simplest place to fix this is SideBarCaption.Update, which already reacts once a character is bound. It can rename the entry GameObject to the character's name. I'll turn the null check into an early return so the label and the object name only change together. Entries that have no character yet keep the prefab name, which is fine.

The J42 test should toggle the side bar and click Characters[0].name + "/CharSheet". It should then check that the sheet is _Visible and shows that character's _Name before moving on to NextCharacter.